Some startup and conversion code does needless work. The main window calls InitializeComponent twice, which loads the same component again. A view model converts a config count that is probably already an int. A filename helper computes an extension it never uses. Remove this redundancy without changing behaviour.

In the main window constructor, InitializeComponent runs twice in a row. The second call repeats the component load on the same window, so I drop it. I keep the Loaded hookup as it is. In the view model, _releaseMaxCount wraps ConfigValues.ReleaseMaxCount in Convert.ToInt32. I still need to check that the config property is declared as int. If it is, I assign it directly. If it is not, a direct assignment would not compile, so I would have to keep a conversion.

The filename helper gets the extension and never reads it, so that line goes. The helper also has a throwaway newname local that I can fold into one assignment. The logic stays the same: cut at the last "$" only when its index is greater than zero, so a name whose only "$" is its first character is returned unchanged. A test should cover a name with a "$", one without, and one that starts with "$".